Put fair values are wrong away from the money. With spot 80 against a strike of 100, a 3 % yield and a 5 % rate, call minus put comes out near −2.91 rather than about −17.57, so put-call parity fails. Put prices need to honour parity again.

The put branch passes the yield-discounted spot Sd into CalculateD1Put. That function is meant to return the negated d1, but it subtracts ln(X/Sd), which gives ln(Sd/X). The leading term therefore has the wrong sign: it should be ln(X/S). The (σ²/2 + rs − rds)T term already accounts for the yield, so feeding in Sd counts the yield a second time. At the money the log term is roughly zero, which hides most of the error. Deep in or out of the money it dominates.

I'll pass S instead of Sd from the put branch and add ln(X/S) in CalculateD1Put. I'll also correct the doc comment to read ln(S/X). CalculatePutPrice still takes Sd, which is right for the discounted-spot leg, and the result stays negated, so CalculateGreeks keeps its convention. The parameter is still named Sd, which is unclear, and any overrides or other callers of this virtual method probably need a look. The test should check parity at spot 80 with a 3 % yield: call minus put equals 80/1.03 − 100/1.05 to six decimals.